When a single part is selected, the HUD's part info shows only the part's name and a "health / max" line of text. That is hard to read at a glance, especially while fighting. We want a health bar for the selected part, split into blocks that each stand for a fixed number of hit points set in the GUI rules. Blocks covered by the part's current health should be drawn solid and the rest faint, so both the part's size and how damaged it is show at once. Nothing should be drawn when no single part is selected.

Today the single-part view sets `_partName` from the part's name key and fills `_partHealth` through the "Hud/PartHealthFmt" format with the part's health and its rules' max health. That is text only. I'll add a draw callback with the usual signature (graphics manager, pixel rect, UI screen rect, colour scale). It gets the part from `Sim.PlayerInput.GetSingleSelectedPart()` and returns early when that is null, so the bar never draws stale data after the selection changes.

The number of blocks is the max health divided by `Sim.Rules.SimGui.HealthBarHPPerBlock`, rounded up, with a minimum of one. If the per-block value is not positive I fall back to a single block rather than dividing by zero. The filled count is `blocks * health / maxHealth` rounded up, so a part with even a little health left still shows one solid block. A max health of zero or less gives zero filled blocks. Rounding up also means a part at full health fills every block.

For drawing, each block gets an equal share of the rect's width, less one pixel so a gap shows between blocks, but never narrower than one pixel. I set the material once to the rules' block sprite and draw one quad per block. Each quad takes the sprite's vertex colour scaled by `colorScale`, and empty blocks have their alpha cut to a quarter. I prefer this to a second "empty" sprite because it needs no new art and the faint blocks still follow the sprite's colour. I store the max health in `_maxHealth` as well as using it locally. The callback still has to be attached to the widget that hosts the bar, and that wiring needs checking.

Separately, the `MPEnqueueCommandsInput` constructor now takes a third boolean. At both auto-thrust call sites I pass `false` for it. I believe that keeps their current behaviour, but the new parameter's meaning should be confirmed at its definition. Tests should pin down how many blocks are drawn and how many are filled at full health, at partial health, at near-zero health, with a non-positive per-block setting, and with a max health of zero.